The customer screen cannot show a customer's earning-point history, meaning the points each sale or adjustment earned or used, with filters for creation dates, transaction type, counters and associations. Staff need this history next to the customer's other details. The screen also has to compile cleanly while it uses proxy types that share names across several web services.

Today this customer view imports service namespaces it probably no longer needs: statistics, members, dimensions, products and remote reports. It reaches web-service proxy types through broad imports. Several proxy namespaces define classes with the same names. For example, typeVO lives in the master-data proxy, and the search value types exist in more than one service. Once this view refers to those types, unqualified names are likely to become ambiguous. The new earning-point list model lives in MivoLix.Views.Customer.Model, so the view needs that namespace to create and bind it.

I prefer per-type aliases over fully qualifying every use or importing whole proxy namespaces. An alias fixes which service each of typeVO, inventorySCO, searchNumberVO, staffVO and consentDetailVO comes from, and the call sites stay readable. The sibling customer views take the same approach. I also drop the unused service imports so fewer names can collide. I still need to check that nothing in this file uses types from those namespaces.

A test should confirm that the project builds. It should also confirm that opening the history for a customer code counts pages from page 1 and keeps that code on every later search.